The event handlers wired up in this page's constructor name their lambda parameters param0 and param1. These names say nothing and break with the usual WPF handler convention. They should read as ordinary sender/event-args handlers so the code is easier to follow, and behaviour must not change.

In the constructor, the Click handlers on МестоРаботы and РодЗанятий and the TextChanged handler on Фамилия are lambdas whose parameters are called param0 and param1. In the lines I can see, the click bodies never use those parameters. They only check that Справка is not null and then set Справка.ЛичныеДанные.МестоРаботы.IsHasJob to true or false. The names are just noise that makes a reader wonder whether they matter.

I'll rename them to sender and e, the standard WPF pair. Discards would also work, but named parameters keep these lambdas in line with normal handler code. That also holds if a body later needs the sender. Before I commit, I still need to check the full Фамилия body, and any other lambdas further down the file, for references to param0 or param1 or for new clashes with the names sender and e. The build will catch any I miss. The change is purely a rename, so a test would only confirm that the IsHasJob toggling and the surname handling still behave exactly as before.